Opening a protocol document from the protocol grid should write a temp file with a ".pdf" extension, so the viewer recognises it. Today nothing checks the file's name, only its content. Deleting a protocol that the service refuses, for example because another window already deleted it, should show the service's own explanation ("protocollo non trovato") and not a generic failure. Neither behaviour is covered by the tests. Tests for both are wanted, so that a wrong extension or a swallowed service message is caught before it reaches doctors.

Today the grid-click helper, `Click`, snapshots the temp folder, invokes `OnCellClick` on the cell and then returns the text of every new file that starts with "%PDF" and contains the wanted text. It hands back contents only, so the document test can check "numeroProtocollo: PR-C" but cannot see what the file was called. The protocol extractor builds that name from `Path.GetTempPath()`, a Guid and an extension. The extension has to be ".pdf", or a viewer may not open the document. A test should pin that down.

I want the paths, but most callers only care about contents, so I split the helper. `ClickFiles` does the clicking and filtering and returns the new file paths. `Click` maps those paths through `File.ReadAllText`, so every existing call site keeps its behaviour. The filter still reads each file for the "%PDF" prefix and the text, only now per path. The document test then calls `ClickFiles`, takes the single file, asserts it ends with ".pdf", and asserts the content from `File.ReadAllText(document)`. I considered adding an extension check inside `Click`, but that would tie every caller to PDFs. Returning paths keeps the helper general.

The second gap is the refusal path. The extractor shows the service's `debugMessage` only when the response body contains the "apierror" marker, and shows a generic message otherwise. To exercise that, I need a delete the service genuinely rejects. The simplest honest way is two windows on the same patient. A second `frmExtractor` is created, shown, and deletes PR-1 first. Then the original form, still listing PR-1, tries the same delete. The service should answer that the protocol is not found, and the last message shown must be "protocollo non trovato". I queue three answers. These are probably the confirm and the success acknowledgement of the first delete, then the confirm of the second, but I only assert on the final message. That keeps the test from depending on the exact dialog sequence.

The existing delete test builds an `answer` closure that finds the single "inputText" box and the "ok" button with `Single()`. It takes its reason from a captured mutable variable that is changed between the two `Open` calls. That closure breaks once a second extractor window is on screen, because the dialog hook probably sees that form too, and `Single()` would throw on a window with no input box. So I replace it with a `Reason(string)` factory. Its closure loops over any "inputText" text boxes, and only when one exists does it set the text and copy the ok button's `DialogResult`. Windows without the box are left alone. It also removes the mutable `reason` variable: the first test passes `Reason("")` and the second passes `Reason("Terapia sospesa")`, which reads more plainly.

Edge cases. An empty reason must still cancel the delete with no messages and both protocols held. The existing assertions keep covering that through `Reason("")`. The second window is disposed via `using` after its click, so it does not linger into later dialogs. The new test relies on the service really returning an "apierror" body for a missing protocol. If it does not, the test will show the generic text instead, which is exactly the regression I want to catch.

What the tests should pin down: the opened document's temp path ends with ".pdf" and its content names the protocol; a refused delete surfaces "protocollo non trovato" as the last message; and the earlier empty-reason and confirmed-delete outcomes, messages and held plans stay as they are.